ExternalProgramTask is not treated as a rebuildable entity, unlike the other task and operational types (ReloadTask, UserSyncTaskOperational) that are being brought in line. Any process that handles rebuildable entities therefore skips external program tasks. They should be rebuildable like their sibling task types.

Today ExternalProgramTask derives from AbstractRepositoryRootObject and implements ICopyable, IValidatable, ICustomPropertiesObject and ITask, but not IRebuildableEntity. SchedulerService, AppObject and CompositeEventOperational already carry that marker, and ReloadTask and UserSyncTaskOperational are gaining it in the same change. So anything that selects entities by that interface probably passes over external program tasks. The simplest fix is to add IRebuildableEntity to the class's interface list, since IRebuildableEntity lives in Repository.Domain.Model.Interfaces, which is already imported. I still need to check whether the interface declares members that ExternalProgramTask must implement. If it is only a marker, nothing more is needed.

While editing the file I'll drop the unused Repository.Domain.Service and Repository.Domain.Utils usings, as the sibling files drop their unused imports. I should first confirm nothing in this file still needs them. A test should check that ExternalProgramTask is assignable to IRebuildableEntity and is picked up wherever rebuildable entities are listed.